Three game tests are weak or unreliable. The attack test moves the enemy far away and so never shows that attacks stop at the attack-range boundary. The patrol test only checks that the first waypoint is reached, not that the enemy moves on to a different one. The day-counting test can fail when nearby enemies wear the base down during the long run. The tests should cover these behaviours and stay reliable.

Today the attack test teleports the enemy to (30, 0, 30) and then checks that patrolMode is 1 and the player's hp stops dropping. That distance is outside both atackRange and warningRange, so the test never separates "out of attack range but still warned" from "lost the player and went back to patrolling". I want two steps. First I set the NavMeshAgent speed to 0 so the enemy can't walk back. Then I put it at (4, 0, 0), which I expect is past atackRange, and check that hp holds steady over 3 seconds. Only after that do I move it to (30, 0, 30), run for a second, and check that patrolMode is 1. The value of 4 assumes atackRange is smaller than that, and I should check this against the enemy's settings.

The patrol test stops once npc.traget is reached. I also want to confirm that the target then advances. I save the current target, step frames until it changes, capped at 500 frames so the test can't hang, and assert that the new target is another entry in wayPoints. The days test runs for about 60 seconds of game time with an enemy placed at (90, 90). Base damage could end the game and hide what the test is really about, so I set baseIntegrity very high to rule that out.